This manager can't serve the interface's history-aware operations. When the root-entity manager interface is used to insert, update or delete an entity together with its history records, or to ask for a root's non-associate roots, this class has nothing to answer with. There is also no plain way to fetch one entity by id, optionally from a given database. I want it to support all of these, so callers can use it through the interface like the cached managers. A write and its history records should go through one save.

The cached manager is gaining a Get that checks the map, then the batch-loaded entity, then the database, and caches before realizing. It is also gaining a GetNonAssociateRootEntities that returns null by default. The root-entity interface probably now expects Insert, Update and Delete overloads that take history records, plus that non-associate query. Today this class only implements the plain Delete explicitly. I can't reuse the cached Get here: this manager's Get must not cache. So it reads through a TransactionManager on its own DAC.DataContext with the optional databaseId. It returns the entity only when Realize succeeds, and null when the read finds nothing or realizing fails.

For the three history-aware writes I want one private helper rather than three copies. It computes the entity's changes with ManagerBCHelper.GetChanges against Cache, the way the single-entity writes do. Insert and Update pass null as the original, and Delete passes the entity as the original with null as the modified side. It turns every history record into a ChangedEntity with ChangedStatus.Added, which matches the rename from Created that the cached manager's GetHistoryRecordChanges is also taking. It merges the two sets with MergeChangedEntities and saves them through UpdateChangesInternal with true. That flag is probably the autoSort parameter the cached manager now names, so the entity saves before its records. GetNonAssociateRootEntities returns null, the same default as the cached manager.

Edge cases: an empty history sequence adds no extra changes, but a null one would throw in Select, so callers must pass at least an empty sequence. Tests should pin down a few things. Get returns null for a missing id and for an entity that fails to realize. Get never adds anything to Cache. A delete with history records saves both the removal and the Added records in one save.